The analysis scene does not rebuild the imported tracking logs faithfully. Each event comes back as its declared base shape, not the event it actually was, so the per-level summaries come out wrong. The analysis should read each logged event back as its real kind.

Right now DataProcessor reads every file in logimport/ with JsonSerializerSettings set to TypeNameHandling.None. That means any type names in the log are ignored, and Json.NET builds only the shape TrackingData declares. As I understand it, TrackingSystem writes these logs with TypeNameHandling.All, so each event carries its concrete class name. Reading with None discards that, and PlayerData.Import probably never sees the specific event types it needs. The simplest fix is to read with the same setting the writer uses. I prefer that to a custom converter or discriminator field, which would duplicate what the embedded type names already give. Objects in a log that carry no type name should still fall back to their declared type.

A test should run a real session and then export the log. For a played session with a restart, it should check both levels, the score, the duration, the correct sentences added and the console summary. A session quit mid-level should show that level as not completed.